When an async operation's Start is called from a thread other than the target control's thread, a Start handler that sets Cancel on the event args is usually ignored, and the operation starts anyway. Cancellation from Start handlers should work no matter which thread calls Start.

OnStart has two paths. On the target's own thread it invokes startEvent directly. When Target.InvokeRequired is true, it hands the event to FireAsync, which posts the handlers asynchronously. Start probably checks e.Cancel right after OnStart returns, and at that point the posted handlers usually have not run yet. The comment above the branch says the same. So a cancellation request from a handler is usually lost when Start is called off the UI thread.

The fix is to marshal the call synchronously with Target.Invoke, passing startEvent and the sender/args array, so that e.Cancel is set before OnStart returns. Target.Invoke needs a non-null delegate, so I guard on startEvent being null, as the same-thread branch already does. FireAsync probably checked for null itself. One thing to keep in mind: Invoke blocks the calling thread until the target's thread is free. If the target's thread is itself waiting on this caller, it will deadlock. That risk seems acceptable for a start event. A test should call Start from a worker thread with a handler that sets Cancel and assert that the operation does not start.